When a folder is added to the "other" list with a trailing backslash (for example ...\Other\keep\), the compress step mishandles it. The archive should be named after the folder itself (e.g. date_keep_rar.zip) and written into the folder's parent, beside the folder and not inside it. This should match what happens when the same path is typed without the backslash.

In the compress path, `source` arrives exactly as typed. The archive name and the default destination are both worked out from the folder's last segment and its parent. The archiver falls back to the parent of `sourcepath` when `destpath` is empty, which turns C:\rel\v1 into C:\rel\. A trailing backslash probably makes that lookup see an empty last segment. The parent then comes out as the folder itself, so the zip is named wrongly and lands inside the folder being archived. The simplest fix is to normalise the path where it comes in: trim trailing backslashes from `source` before the type switch, and trim `sourcepath` in the archiver too. Then callers that reach the archiver any other way get the same behaviour. Trimming is better than special-casing the name lookup, because every later use of the path sees one clean form. TrimEnd also drops repeated trailing separators. I still need to check how a bare drive root like C:\ behaves after trimming.

The existing compress test should grow to cover this. Create Share\Other\keep\data.txt, make an Other archive folder, type the path with a trailing backslash into txtOther, and click btnAdd. Then assert three things: the Other archive folder holds Today_keep_rar.zip, the zip's only entry is data.txt, and no keep folder was created under the archive side.